The print module carries a dispatcher property that only hands back the application's UI dispatcher. The name suggests a separate print thread that does not exist. The main menu should queue its print-screen reset on the main window's own dispatcher, and the print module should hold only printer state and its timer.

On every tap, the main menu stops PrintModule.PrintTimer. It then queues FixPrintScreen with PrintState.Ready at Background priority through PrintModule.PrintDispatcher. That property just returns System.Windows.Application.Current.Dispatcher, so the work already runs on the UI thread. The indirection gives no value and misleads the reader. It also ties the call to Application.Current, which could be Nothing in a hosted or test setup. I plan to queue the same delegate on MainDispatcher instead. That is probably the dispatcher the window already uses, and it should be the same UI dispatcher, so the timing relative to higher-priority work should not change.

Once no caller needs it, I drop PrintDispatcher from PrintModule and trim its summary to mention only the timer. I still need to search for other uses of PrintDispatcher. The nearby comment still says "print dispatcher", so it probably wants rewording too. A test should pin down that a tap stops the timer, and that FixPrintScreen later runs once with PrintState.Ready at Background priority.